When an edit lands in the middle of a line, the incremental reparse of a G-code block only re-reads the children the edit touches. Text elsewhere on that line stays split across pieces that no longer parse as they should, so the tree differs from what a fresh parse of the same text would give. Also, a block whose reparse yields a single plain statement turns into that statement instead of holding it. Edits should leave the same structure a full parse would, on whole lines, within the block.

Today the update in this GBlock finds the children outside [left, right] to keep and widens the reparse region only to the full extent of the children it touches. It never looks at line boundaries. A G-code statement is a line, so an edit that reaches part of a line, or two children on one line, leaves a cut through the line, and the reparsed text starts or ends mid-statement. Widening to the line can itself take in more children, and those children can reach further lines. So a single widening pass is not enough, and I need to repeat until nothing grows.

I'll loop. Each pass covers left..right, then scans start back to just after a '\n' and the end forward to a '\r' or '\n'. The end is read at start + count + delta, since text is the edited text. The region is then clamped to this block's TextOffset and TextOffset + TextLength, because a block that begins or ends inside a line has to keep the rest of that line out. Last, left and right move outward over any child that overlaps the region. The loop stops when neither moves. The edges to handle are index 0, end of text, and a region that already matches whole children.

The single-result collapse should only take on the state through Load when the one new item is a GBlock. A lone statement stays as the block's only item. Otherwise a block would become a statement. The archive pass also has to run children first and then top down again, so that newly unpaired blocks open out and else/elseif links are found. Tests should edit mid-line, across two children on a line, and at a nested block edge, and compare each result with a full parse.